The name tests change the input field by writing to `UIManager.Instance.WindowManager.inputField.text` directly, so they never exercise the path a real player uses to type. The tests should enter the name through a scripted `type` command, as a player would. Trimming of padded input and ignoring of a blank name must still be verified.

Right now the test opens the name dialog with "click Change Name" and then writes "  Ace Pilot \t" or "   " straight into `inputField.text` before clicking Done. That skips whatever typing does in the host, and it doesn't match how the newer chat tests drive input with a `type` command through Run. I'm switching these steps to "type ..." in the same Run call as "click Done". That keeps the whole flow scripted, and the test covers the same route other tests use.

Whitespace is the edge case to watch. Everything after "type " has to arrive in the field as written: the leading spaces, the inner space and the trailing tab in the first case, and all three spaces in the blank case. I should check how the type command splits its argument so it doesn't drop that padding. The assertions stay as they are. The name saved in `SettingsManager.NameOffline` is trimmed to "Ace Pilot", a blank entry leaves it unchanged, and the "Enter your name" prompt never shows.